Some watermark tests fail now and then for no real reason. The Dither shape check can give a size equal to the plain text's by chance. The opacity check can be thrown off by the trial notice, which lands at a random place in a random colour. These tests should pass or fail the same way on every run, so that a red result means a real fault.

The shape test asserts that the plain size differs from shaped(ShapeStyle.Dither), using whatever Degree the helper leaves in place. Dither moves points at random, so with a small shift the measured size can match the plain size exactly, and the assert fails. I'll build the Shape myself through SizeOf with Degree set to 40. As I read it, that moves each point 20 pixels, which is far too much for the size to come out the same by chance. I'll leave a comment saying so. Raising the degree keeps the test about Dither without weakening what it checks.

The opacity test takes the minimum red value over every pixel Write returns and expects it to fall between 100 and 160 for black at 50 percent. The trial notice gets drawn too, and its pixels can be any colour, so the minimum can drop out of range. I'll keep only pixels whose place in w.Image, taken before writing, is white. That probably leaves out the notice's pixels and keeps the text blended on white. Whether the notice really always sits on non-white pixels in w.Image still needs a look. In the rotation test I'll put Bounds(Write(w)) in a local named written before the Contains check. The assertion stays the same, and a failure is easier to inspect.